The UI test helpers have no shared way to let the program run until some condition holds or a time limit runs out. Each test writes its own loop of DoEvents and sleeps with its own count. That copied code is easy to get wrong and hard to read. A single helper should replace it everywhere.

Right now UI.Click ends with a loop of 50 rounds of Application.DoEvents plus a 10 ms sleep, which comes to about half a second. Several tests in DortaRioTests and QuavelioTests repeat the same loop inline with a stop condition, such as waiting until `seite` or `hilfe` is non-null, or until Zeilen(fenster).Count reaches 1. Their iteration counts are 500 and 300. The loop body is the same every time; only the condition and the count differ. I want one helper that takes a Func<bool> and a time in milliseconds, and divides the milliseconds by 10 to get the iteration count. That keeps the same timing as the old loops.

Click can then call it with a condition that is always false, so it still waits the full 500 ms. The tests convert their counts to milliseconds, so 500 becomes 5000 and 300 becomes 3000. Their assertions stay after the wait, so a timeout still fails on the assert and not silently. One detail: the condition is checked before each pump, so a condition that is already true returns at once. That matches the old loops. Milliseconds below 10 produce zero iterations.